The screen walker's handling of list views is spread across a one-line delegate wrapper and a generic helper that takes a count and an index-to-item callback. Only list views use it. This indirection makes the walk harder to read and change. The walk should be straightforward list-specific code, with no change to the items it records.

Right now WalkList takes an ItemsView<Cell>. It casts to ITemplatedItemsView<Cell> twice, once for the count and once inside a lambda that returns a tuple of the cell's BindingContext and the cell. It passes both into WalkItems, which takes a plain Element, a count and a Func. WalkList is the only caller, so the generality gives nothing and costs a delegate call plus tuple unpacking per item. I'll merge the two into one WalkList over ListView. It fetches TemplatedItems once, loops on cells.Count, takes each cell as the view and reads ListItem from view.BindingContext directly.

Narrowing the parameter from ItemsView<Cell> to ListView means every caller has to pass a ListView. I still need to check the call site in Walk, since any other ItemsView<Cell> subclass would stop compiling. The recorded entries should stay the same: same Name fallback "LIST", Kind "item", ListIndex, and ListItem taken from the cell's BindingContext. The ViewCell unwrapping and the null-root skip are unchanged. A test over a ListView with ViewCell items should pin down identical ScreenItem fields before and after.